The pending-purchase list that feeds this transaction screen shows wrong balances and lists the wrong lines. When a purchase line has several sale rows and several mill-sent rows, the sold and sent totals are multiplied, so balances come out too low. A line fully sent to a mill still appears, sometimes with a zero or negative balance. Separately, typing a valid invoice date never fills in the LR date as intended. Balances should count each sale and mill-sent row once, fully used lines should drop out, and a valid invoice date should carry into an editable LR date.

The pending-purchase query joins PurcDet to SaleDet and to MillSentMst directly on PurcDetId, then groups by the purchase-line columns and sums quantities from both tables. Because both child tables hang off the same PurcDet row, the join produces a cross product of their rows: each sale row is repeated once per mill-sent row and the reverse. With two sale rows and three mill rows, every sale sum is inflated threefold and every mill sum twofold. The balance columns, which subtract the summed mill-sent and sold quantities from the purchase quantity, are therefore too low whenever both tables have more than one row for a line.

The HAVING clause has a second, separate fault. It decides whether a line is still open by comparing the purchase Pcs, Qty and Weight against sold quantities alone. A line that has gone entirely to a mill, or partly to a mill and partly sold, still passes that test and comes back with a zero or negative balance. The filter should use the same arithmetic as the balances: purchase quantity minus mill-sent minus sold, kept if any of the three is above zero.

For the multiplication I want each child table collapsed to one row per PurcDetId before it meets PurcDet. Derived tables that group SaleDet and MillSentMst by PurcDetId and sum Pcs, Qty, Weight and sPcs, SMtr, SWt respectively do exactly that, and I alias them with the original table names so the existing outer Sum expressions keep resolving. Since each derived table contributes at most one row per purchase line, the outer Sum over it just returns that one value. Keeping the column names identical inside the derived tables matters; I still need to confirm the balance expressions in the select reference exactly these columns and nothing else from SaleDet or MillSentMst. The alternative of correlated subqueries per column would also work but means six subqueries and a larger rewrite of the select and HAVING; the derived-table join is the smaller change. Lines with no sales or mill rows still get nulls from the left joins, and the existing isnull wrappers turn those into zero.

The invoice-date handler has an inverted test. It only enters its branch when the year is below 1911, which the code treats as an empty date, so the inner check for a year above 1911 can never succeed and the LR date is never filled from a real invoice date. Flipping the condition to year above 1911 fixes the intent, and I also require txtLrDt to be visible and enabled so the handler does not overwrite a field the user cannot see or edit. A year of exactly 1911 enters neither case, matching how the inner check already treats it. The inner year check becomes redundant but harmless.

Nothing else should need to move: the nPurcDetId filter in sWhere, the FPRC/FOPN code filter, the group-by list and the ordering are unchanged. The explanatory comment above the query should be updated to describe the corrected behaviour.

A test should set up a purchase line with two sale rows and three mill-sent rows and check each balance equals purchase minus the true totals. Another should send a line fully to a mill with no sales and confirm it no longer appears, and a partly used line should appear with the right remainder. For the form, entering a post-1911 invoice date should copy into an enabled, visible LR date field and leave a disabled or hidden one untouched.